The names in the walk-pointer facts do not match what the values are. The first element of the `Item` pair is the item's command, not an id. `Prop` also needs to say plainly which of the click source's interfaces answers it, since that source serves more than one. Readers and callers should get accurate names.

`Item` returns a pair whose first element is named `Id`, but the value is the command the slot carries. Callers reading `.Id` would misunderstand it, so I'm renaming that element to `Command`. The values stay the same. Element names in a C# tuple do not change the runtime type, so only code that reads the element by name needs updating. Any callers that still use `.Id` need a look.

`Prop` calls `world.Clicks?.Prop(objectSlot)` and expects a `PropKind?`. `WalkClicks` implements both `ITargetActionSeams` and the order seams, and the order seams have their own `Prop` that returns a record-and-kind pair. A bare call on the class therefore depends on which `Prop` happens to be public. I cast to `ITargetActionSeams?` before the call so the member is pinned to that interface. The null propagation has to stay, because `Clicks` can be absent. A test should check that `Prop` gives the target-action kind for a slot that has a prop, and null when there are no clicks.